Code that navigates to a report page on the report tab control reaches it in several different ways. This file first looks up the page's tab and then selects that tab, while other callers use their own differently named helpers. Callers should be able to bring a report page into view by handing over the page itself, so navigation works the same way everywhere and is simpler to read.

In ReportActionCommand, both navigation methods first select the report's module and switch to extensions mode. They then call ReportTabControl.FindPage(reportPage) and pass the resulting tab to SelectPage, and finally call SetActiveObject. The second method differs only in passing true to SetActiveObject. Other navigation code does the same job through SelectTabPage with GetTabPageFor, and through SelectReportUsingReport. The tab control is being tidied so that a single SelectPage call accepts the report page directly, which means this file's two call sites have to switch to that form. I am keeping the call order unchanged, so the module selection and the mode switch still happen before the page is selected.

One edge case still needs a look: what SelectPage does when no tab exists for the page. FindPage probably returned null or nothing in that case, and I want the new path to behave no worse. A test should check that both methods leave the matching tab selected before SetActiveObject runs.